Step 4 (building the EEP layout with TELLAVEL) fails or writes a broken layout. On a fresh run, storing the first collected track, connection, stil-5323 ID or contact entry can fail, because those buffers may not exist yet when the first entry is written. Empty elements that carry several attributes, such as Charakteristik with Kruemmung, Torsion, Fuehrungsv and Laenge, are not copied with all their attributes. The expected result is that step 4 runs on a small layout straight after start-up and that every empty element keeps all of its attributes in the written file.

The module-level buffers in this part of Form8 are declared without a size: XmlGleis_*, XmlVerbi_*, XmlGl5323ID and Plx_Kontakte. Their matching _Dim counters start at zero. The growth logic probably compares an index against the _Dim value and only resizes when the index goes past it. If so, the first write goes into an array that is still Nothing and throws. The other partial files of Form8 have the same pattern, for example Xml_*, the signal tables, EEP_SoundName, and the Koinf_* shared arrays with ZugDim. All of these need starting sizes too, so I will handle them together.

For this file I am choosing to give each array a concrete starting bound and set the _Dim counter to the same value: 100 for the track tables, 10 for the connections and the 5323 IDs. Plx_Kontakte gets 30, which matches Plx_KontDim = 30 declared in the other file. The alternative is a null check before every write, but that spreads across many call sites. Keeping the bound and the counter in step means the existing grow-when-exceeded code stays correct as it is. The exact start sizes are not important, because the tables still grow on demand.

The second problem is in how buffered Gleis elements are written back. The reader gives no EndElement for an empty element, so the writer closes the element itself after an attribute when Xml_KzLeer is set. The current test closes it whenever the next buffered node is not Text. For an empty element with several attributes, that closes the element after the first attribute. The following WriteAttributeString calls then either throw or attach to the wrong element. A Text node can never follow an empty element's attribute anyway, since an empty element has no text. The condition that actually matters is whether another attribute comes next. So I will close only when the next node is not an Attribute, which means after the last one. The same fix belongs in the second writing loop, the one that uses AttribInd. I will also update the comment so it no longer mentions text.

One edge case to check: the look-ahead at XmlInd + 1 reads one entry past the current node. If an attribute were the very last buffered entry, that read would need to stay inside the array bounds. The new starting sizes help with this, but the buffering code still needs a look to confirm it.

A test should build a small layout that has a multi-attribute empty Charakteristik inside a Gleis. It should run step 4 in a fresh process and check two things: that no exception occurs, and that the written file contains all four attributes on Charakteristik as a self-closed element. It should also cover a layout with systems 5 and 6 tracks, so that the first inserts into the Gleis, Verbi and 5323 buffers are exercised from an empty state.